The second front-panel cube is meant for the second image target, but it appears at the first target's position. It should spawn at the second image target's position so that each copy starts where its own target is and looks right in AR.

Right now, when the front-panel cubes are made, both `newFrontPanelCube` and `newFrontPanelCube2` are instantiated at `imageTargetHolder.transform.position`. The comment says the second copy belongs to the second target. Later its joint and rigidbody are removed so that only the first copy stays physically linked. The spawn position for the copy is clearly a copy-paste slip. The fix is to use `imageTargetHolder2.transform.position` for it, which matches how the first copy uses its own holder. I keep `Quaternion.identity`, because both copies use it now and nothing suggests the second one needs the target's rotation.

It is worth checking that `imageTargetHolder2` is assigned at the point this runs. Otherwise the call would throw where it worked before. I should also check whether later code parents or moves the copy under the second target, which would hide or double the offset. A test should place the two targets apart and confirm that each cube appears at its own target.